On this vehicle, the default gamepad layout misbehaves. The camera tilt, manipulator and screw-light (Lights1) defaults are declared with button kinds that do not match how the other vehicles express numbered face buttons and d-pad directions. Also, pitch and roll are both bound to the left stick, so one stick push drives both at once. The vehicle should come up with the same kinds of defaults as the other vehicles: tilt and manipulator on numbered buttons, Lights1 up and down on the d-pad, and pitch and roll left unbound so they read zero until the user binds them.

Right now this handler's PopulateButtonActionList builds each default GamepadButton with a BUTTON_TYPE of Y or X. Camera tilt up and down use Y with 3 and 0. Manipulator open and close use Y with 2 and 1. Lights1Up and Lights1Down use X with 1 and 3. In PopulateAxisList, JoystickAxis.Pitch and JoystickAxis.Roll are both added with AxisType.Left, and the comment says so outright. The vehicles next to this one express the same defaults differently: numbered buttons use a plain button kind, and lights up and down are hat directions 1 and 3.

I think the Y and X kinds are a misreading of the button-type enum, probably taken as the Y and X face buttons or an axis split, rather than "numbered button" versus "d-pad". Bindings of the wrong kind will likely never match the gamepad's button-pressed events. The result is that tilt, manip and light controls do nothing out of the box. Binding both pitch and roll to the left stick is a separate fault. Every left-stick deflection would feed both axes at once, and probably whatever other axis already reads that stick.

The fix is to use the shared vocabulary, not to invent a mapping for this vehicle. The other handlers are moving to the two-argument GamepadButton constructor with BUTTON_TYPE.BUTTON and BUTTON_TYPE.DPAD, and to AxisType.Unbound for pitch and roll, so I use the same here. I keep the existing index values: 3 and 0 for tilt, 2 and 1 for manip, d-pad 1 and 3 for Lights1. That keeps the physical layout the same as the sibling vehicle that already puts tilt, manip and lights up/down on those values, so an operator who switches between the two finds the same controls. For pitch and roll I considered picking some other stick. But the siblings leave these axes unbound and steer pitch through the assisted-steering button actions, and a guessed axis would just recreate the conflict somewhere else. Unbound reads as zero, which is the honest default, and the setup view can still bind them through the axis rebinding mode.

There are edge cases. Anyone who saved bindings under the old kinds may have stored entries that no longer resolve. I need to check how the button handler loads persisted bindings and whether an entry with an unrecognised kind falls back to the default or throws. The shift layer should be unaffected because only the defaults change. The remaining defaults in this method keep their null bindings: LightsEnable, LightsDisable, Lights1On, Lights1Off and PitchDown, just above the lines I'm touching.

Other parts have to line up with this. The enum values this file now uses have to exist in the gamepad library. Every other vehicle handler needs the same move off the old kinds, or the build breaks. The new shared base class reads the gamepad and turns presses into actions, so its matching of button kind and value needs a look to confirm that BUTTON and DPAD are what it compares against. The comment above the axis binding also needs updating, so it no longer claims the left stick.

A test should build this vehicle's handler and assert three things. First, the four tilt and manip defaults are of kind BUTTON with values 3, 0, 2 and 1. Second, Lights1Up and Lights1Down are DPAD with values 1 and 3. Third, pitch and roll resolve to Unbound. A second test should feed a left-stick update and check that JoystickValues for Pitch and Roll stay at zero. A third should simulate a press of button 3 and check that camera tilt up fires.